On the editor console, the two EQ knobs that share sub-ID 1 at child indices 12 and 13 both get assigned EQ_Freq. One of them should control the band's gain, so a user can adjust gain and frequency for that EQ band separately.

In AssignParams_Editor, the loop over children assigns each control a ParamType by index. Index 11 gets EQ_Gain. Index 12 gets EQ_Freq with mSubID 1, and index 13 also gets EQ_Freq with mSubID 1. A comment above index 13 even notes this. So two knobs drive the same parameter of the same band, and the gain for sub-ID 1 has no control at all. The pattern that 11 sets up, with a gain knob beside a frequency knob, points to index 13 being the gain knob for band 1.

The smallest fix is to change index 13's ParamType to EQ_Gain, keep its mSubID at 1, and drop the comment. I leave index 12 alone. I should check in the scene which physical knob is child 13, so the labels still match. A test should point at and turn the child-13 knob, then confirm that the EQ node's band-1 gain changes (for example, the output level of a test tone moves) while band-1 frequency stays where it was.